When OTBPSDeptAllotment.Create succeeds, the checkpoint it opens to make creation and ID generation undoable is never closed, so it lingers in the PersistenceManager. A successful create should leave no leftover checkpoint behind, but it must not disturb a checkpoint the caller already had open.

Right now Create calls manager.BeginCheckpoint() before doing anything, sets up the allotment, and then calls deptAllotment.AddToManager() before returning. The catch block logs the exception and probably rolls back using that checkpoint. On the success path nothing closes the checkpoint, so the manager stays in checkpointing mode afterwards. Later unrelated changes could then be swept into a rollback, or pile up in the manager. I can't clear checkpoints unconditionally on success, though. If the caller already opened its own checkpoint to cover a larger unit of work, clearing would discard the caller's undo ability.

So I read manager.IsCheckpointing before calling BeginCheckpoint. After AddToManager succeeds, I call manager.ClearCheckpoints() only if the caller was not already checkpointing. The failure path stays as it is. Tests should cover three cases. With no outer checkpoint, IsCheckpointing should be false after a successful Create. With an outer checkpoint, it should still be true, and a rollback should undo the create. A failure partway through should still leave nothing in the manager.